Throwing the same object at the boss a second time doesn't count as a hit. Hitting the boss, picking the item back up and throwing it again does nothing, so players are pushed into finding a different object for every hit. Each separate throw should count once, even when it is the same object. Killing the boss should still play the kill only once.

Right now `Boss.Hit` skips any item equal to `lastHit`. That check exists because a thrown object keeps overlapping the boss for several frames. But `lastHit` only changes when a different object hits, so throwing the same item again is ignored for good. I'd rather scope the guard to the throw than drop it or add a timer. In `Update`, once the `lastHit` item's `Item.beingThrown` is false, I clear `lastHit`. Its next throw then counts, and the multi-frame overlap inside one throw still counts only once. The comment in `Hit` needs rewording to say "once a throw". Since repeated hits become reachable, the fill logic could go past `capacity` again after the boss is already dead. So I'm guarding the kill with `!dead` to avoid a second `PlayKill`/`Kill`.

The test gets renamed to per-throw. It should throw Item1, wait so the throw ends, then throw Item1 again and see health drop from 2 to 1 with a second "boss" sound. It then dazes the boss with Item2 and fills it with Item2 again after a wait, which deactivates it. Item1 finishes the kill, and the sounds become "boss,boss,splash,splash,kill".